Leaving the main menu and coming back remembers whether the Solo/Coop choice was open. The first click on New Game in the reloaded menu then closes it instead of opening it. Each menu visit should start closed, so New Game opens the choice.

Right now `soloOrCoop` in Menu is a static bool. The New Game handler toggles it and the Solo and Coop buttons with it. Because it is static, it outlives the Menu instance. After Load("Menu"), the flag is still true from the last visit, so clicking NewGame takes the closing branch. The test helper hides this by resetting the static through reflection before each test. I will make it an ordinary instance field so every Menu starts with false, rather than resetting it in Start. The old comment that calls the static lifetime intended goes too. So does the reflection reset in Play, which would fail once the field is not static.

The menu test pins this down: after hovering the difficulties, reload Menu, click NewGame and assert Solo is active. In the training test, I also set `GameManager.difficulty` to 0 alongside `bestPattern` = 12, to match what an Easy game leaves behind. The practice start probably depends on difficulty for lives, so I state it explicitly rather than relying on earlier state.